The training screen for employees works, but its code is hard to read and review. Exception handlers use opaque variable names, and the loop that deletes the selected training rows and the loop that clears row errors after a cancel are long-winded. Their throwaway arrays, counters and numbered names make the simple intent hard to see. I want this code to read clearly so the next person can change it safely. Nothing the user sees should change: the same rows are deleted, the same errors are cleared, and exceptions are reported exactly as before.

The form has several try/catch blocks, in InitializeData, SetData, OnAdd, OnDelete, OnValidate, the add-row helper and the two employee-lookup handlers. Each one catches into a variable called exception1 and passes it to Helper.ShowException with a method label, or rethrows it. The name tells the reader nothing, and it is repeated everywhere. I will rename it to the conventional ex throughout. The labels passed to ShowException, such as ".OnDelete()" and "txtEmployeeID_KeyUp", stay exactly as they are, so the messages the user sees do not change.

The delete path in OnDelete is where readability suffers most. It gets the selected handles from grvTraining.GetSelectedRows() into numArray1. It then copies that reference into numArray2 for no reason and walks it with num2. It pulls each handle into num3 and stores GetDataRow(num3) into rowArray1 through a separate counter num that is post-incremented. The counter always equals the loop index, because it is incremented exactly once per iteration and starts at zero. I can therefore collapse everything into one array of handles, one array of rows of the same length, and a single index i. The result is identical: the same rows land in the same slots.

I am deliberately keeping the two-phase shape, collecting first and deleting afterwards, rather than folding it into one loop that calls Delete on each handle as it goes. The existing comment explains why. Deleting while walking grid handles shifts later handles onto other rows, and a row added since the last load is removed outright rather than marked. A single loop would look tidier, but it would delete the wrong rows. The foreach over the collected rows still calls Delete and sets DirtyData to true, just with row instead of row1. The grvTraining.EndUpdate and cursor reset in the catch block stay as they are.

The cancel path has the same kind of clutter. After BindingTraining it calls dtTrainingList.GetErrors(), loops with num1, copies each element into row1, and calls ClearErrors. I will name the array rowsInError and call ClearErrors on the indexed element directly. I will keep the comment saying RejectChanges does not clear row errors, because that is the reason the loop exists. Focus returning to cbxTraniningCourse and DirtyData being reset stay in place. I am leaving the misspelled control name alone, since renaming a designer-bound control is a separate and riskier change.

This is a rename and simplification inside one file, and every identifier I touch is local to a method or a catch block. Nothing outside these methods refers to them, so no other file needs to change. I should still compile the project to confirm that no local name I pick shadows a field or collides with another local in the same scope. For example, i is used in two methods, but each use is scoped to its own loop.

A test should pin down the behaviour that could plausibly break. Selecting several rows in the training grid and deleting must mark exactly those rows, saved ones as deleted and new ones removed, and must leave others untouched, including when the selection is not contiguous. Cancelling after a validation failure must leave no rows reporting errors. An exception thrown in any of these handlers must still reach ShowException with the same method label.